Leaving the main window has no automated coverage. A user can exit through the Exit menu item or the window's close box. Either way the app asks for confirmation. Answering Yes should show the closing splash, which then ends the application. Answering No should leave the main window open. We want tests that pin down this behaviour for both exit routes, so a regression in the exit flow gets caught.

The exit flow runs through MdiMenu. The mnuExit_Click handler and the form's close handling both prompt the user. On Yes, they set Global.GetExitFlag, hide the menu and show EndSplash. The splash counts up a private static end_t (exposed as End_t) and closes itself. That static state persists between tests, so every test has to reset end_t through reflection and reset GetExitFlag to 0 before it starts. Otherwise earlier runs leak in. The splash finishes on its own schedule. So the helper pumps messages and sleeps in a bounded loop, at most 50 rounds, until no EndSplash remains open, instead of waiting indefinitely.

I use a single helper, parameterised by answer and by route (close box versus menu click), with Ui.Answering supplying the dialog response. That way both routes go through the same assertions in a Theory instead of duplicated Facts. For Yes, I expect End_t to reach 3, GetExitFlag to be 2, the menu to be hidden, and no EndSplash left open. I am inferring these values from how the splash and flag probably behave, so I still need to check them against EndSplash. For No, the menu stays visible and End_t stays 0. Cleanup then sets GetExitFlag to 2 before closing the menu, which probably skips the prompt so teardown doesn't hang.